When a web site folder is listed twice, once with a trailing separator and once without (for example "../Site/;../Site"), it turns into two projects instead of one. Its ASPX pages also lack the mscorlib reference that every real site gets from the machine's root web.config, so their inline code doesn't analyse properly. Each folder should become a single project, and its pages should resolve core types.

Right now the web site path comes from Path.GetFullPath over solutionRootPath combined with the entry. GetFullPath keeps a trailing separator, so "../Site/" and "../Site" produce different strings. Both pass existingWebSites.Add, and the same folder is loaded twice as two "Website" projects. Trimming trailing '\\' and '/' after GetFullPath makes both forms the same before the set check. A case-insensitive comparer on the set would not fix this, because the difference is the separator, not letter case.

For references, the code currently adds only what the site's web.config lists. On a real server, the root web.config adds mscorlib to every site, so I add a metadata reference to typeof(object).Assembly.Location first, before reading the configuration. That way it is present even when the section is missing. Pages/Changed.aspx should then report its locations (4:12 and 6:23). A test should pass "../Site/;../Site" and check that each location appears once.